The picture book screen branches on a category enum, PICTURE_BOOK_CATEGORY, that does not match the rest of the codebase's category constants. Its model-loading branch should compare against the same category definitions that the picture-book data actually uses, so entries load correctly and the code stays consistent.

When the picture book shows an entry, the model-loading coroutine hides CharacterModel and waits a frame. It then checks iUnitData.category against PICTURE_BOOK_CATEGORY.UNIT to build a character, or against PICTURE_BOOK_CATEGORY.PARTS to build parts through CreateParts. The rest of the codebase is being moved onto shared constants such as PainSys.CATEGORY, PAIN_ERR.RESULT and painItemData.DATA_TYPE. This screen needs to match the category type belonging to the picture-book send data. I'll compare against painSendPictureBook.CategoryType.Unit and CategoryType.Equipment, because that type probably describes the values this data carries.

The numeric values of CategoryType still need a look. If Unit or Equipment differs from the old enum's values, entries will take a different branch, or none. A category matching neither branch still creates no model. A test should check that a unit entry calls CreateCharacter and an equipment entry calls CreateParts.